Animated GIFs that carry the standard looping application extension decode wrongly. The reader loses its place after that block, so looping information and the frames after it come out wrong. Such GIFs are very common, so they need to decode correctly.

When getFromBytes meets an application extension, it reads 11 characters as the application name, starting right after the extension label. In a GIF the block-size byte (11) comes first, so the name read is that byte plus the first ten name characters. Contains("NETSCAPE") still matches, so the branch looks correct. But every read after it is shifted by one byte. The loop sub-block is parsed from the wrong offset, and the following image data can be misread. The fix is to step over the block-size byte before reading the name.

I am skipping the byte rather than using it as a length. The NETSCAPE identifier is always 11 bytes, and the skip-sub-blocks helper still walks whatever follows. I am also fully qualifying Int32.MaxValue in that helper so it resolves whatever using directives the file has. A test should build a multi-frame GIF with a NETSCAPE2.0 loop block in memory, decode it, and check each frame's pixels and the loop setting.